Several tests repeat the same few steps to get past the lucky-chance window on the result screen. That is: wait for the window or the rank, pause, then tap a button if the window is open. Because the steps are copied by hand, the copies have already drifted. One tap goes through Play and another through Program.Do. I want one shared way to get past the window that each test can call with the button it needs.

Right now this test waits until either LuckyChanceWindow or RankSS exists. It then runs the engine for 0.5 seconds, and if the window is present it plays "tap BackButtonLuckyChance". The result test in the other file does the same steps, except that it taps PlayLuckyChance through Program.Do rather than Play. The only real difference between the copies is the button name. The differing tap calls look like an accident, and the copying is the cause.

I'll put a static helper next to At and the other shared helpers and have it take the button name. It keeps the wait, the 0.5-second pause and the conditional tap exactly as they are, and it taps through PlayerTests.Play. Both call sites then become one line. The case where no window appears and RankSS shows up directly still has to fall through with no tap. I should check that Play and Program.Do behave the same for a tap, since the result test moves from one to the other. Each existing test should keep passing unchanged, and the RankSS and cat-count assertions afterwards should still hold.